Several handlers in the HUD menu code use throwaway local names like `obj`, `obj2` and `component`. `obj` means a tab button in one method and a live-ops feed cell in others, and `component` hides that it is the CRM component. That makes the feed image callback especially hard to follow, since its comments warn that the captured cell may have been recycled. I want these locals and lambda parameters named for what they hold, so the handlers read clearly and are easier to review. Runtime behaviour must not change.

The code in question is a handful of event handlers. `JumpTouchEndHandler` and the live-ops feed item renderer both fetch a `GameCrmComponent` through `crm?.GetUserComponent` and store it in a local called `component`. `TabBtnCreateItemHandler` builds a `MainTabButton` into a local called `obj`. It sets the button's name, label, tab index, red dot type and vertical position, binds a keyboard shortcut on Windows, and resets its hit bounds. The feed renderer casts `e.DisplayItem` to `SocialHubLiveOpsFeedItem`, also as `obj`, and its async image callback takes a parameter `obj2`. `LiveOpsFeedItemTapHandler` reuses `obj` for the same cast again.

The problem is purely readability. `obj` means two unrelated things across neighbouring methods. `obj2` says nothing about being a `NewsfeedRequestResponse`. `component` hides which subsystem it comes from. The feed renderer is where this hurts most. There the comments explain that the lambda captures the display item, and that the item may be recycled for another row before the path arrives. That subtlety is easier to reason about when the captured variable is plainly the view (`feedItemView`) and the lambda argument is plainly the `response`.

I'm choosing local renames only: `crmComponent`, `tabButton`, `feedItemView` and `response`. I'm not extracting helpers or restructuring the handlers. Restructuring is tempting in places, such as the key-binding switch or the repeated CRM lookup. But it would mix behavioural risk into what should be a zero-risk readability change. The recycled-cell capture, the indexer-versus-Add handling of `LiveOpsFeedImages`, and the direct indexing into `tabIndexArr` and `redDotTypes` all stay exactly as they are. The comments describing them stay true. Those behaviours, including how a null `crm` flows into the later calls, deserve their own separate look rather than being folded into a rename.

The edge cases are C# scoping rules. A lambda parameter or local may not reuse a name already declared in an enclosing local scope. So I need to confirm that nothing else in the feed renderer is called `response`, and that none of the affected methods already declare `tabButton`, `feedItemView` or `crmComponent`. A local with the same name as a class field or property would compile but silently shadow it. I should check the class for members with those names before settling on them. The lambda still closes over the same variable, now under a new name, so capture semantics are unchanged. `feedItemView` in the tap handler is just a local, and keeping that name there keeps it consistent with the renderer.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, and no public member, event signature or serialized name is touched. String literals like the `"btn_tab"` name prefix, the VFX template path and the `"Idle"` clip name are left as they are. Those are what other code and assets probably look things up by. I'll search the file for any remaining bare `obj` or `component` in these handlers, so no method is left half renamed.

As for verification, the main check is that the project compiles and behaves identically. A useful test would build tabs through `TabBtnCreateItemHandler` and assert the same `Name`, `TabIndex`, `Y` and bounds as before. It would also drive the feed renderer with an Iris asset and confirm that the callback still sets `AssetIcon.ImagePath` from the response's `Path` and marks the image loaded. If such tests don't exist, a manual pass over the HUD tabs and the social hub feed is enough for a change of this kind.